SPD InfoFrame packets are labelled one byte off. Body byte 0 is shown as the first vendor name character, when it is really the checksum, as it is for the other InfoFrame types. So every payload field description lands on the wrong byte. Labels should match the actual byte layout.

Right now the SPD case in the data description switch labels indices 0–7 as vendor name characters, 8–23 as product description characters, 24 as Source Information, and 25 through 27 as null bytes. The comment admits this differs from the other InfoFrames, which put the checksum at byte 0. Byte 0 of the body is the checksum for SPD too. The SPD labelling just never reserved that slot, so everything after it is shifted back by one.

The simplest fix is to keep the existing loops and move them. I set index 0 to "Checksum". The 8 vendor characters go at 1–8 and the 16 product characters at 9–24. Source Information goes at 25, and the null bytes run from 26 up to, but not including, 28. That keeps the same array bound, and dropping the misleading comment makes sense. A test should build a packet with header 0x83, version 1 and length 0x19, confirm it parses as SPD, and check the labels at 0, 1, 9, 25 and 26.